Walls containing a window whose top reaches the wall height are drawn wrong. For such a window, the wall strip next to it does not leave the window open. It should leave the window open and fill only the wall below the sill, the same way other windows are handled. This needs to work whichever side of the wall the surface lies on, both when fixture X is read directly and when it is mirrored from the wall length. The check that decides that side must also agree with what the wall's side query actually returns. Otherwise fixtures are ordered and placed from the wrong end.

The presenter builds columns of points for each wall fixture. It sorts the fixtures by their centre's X along the wall, so each fixture's two columns follow those of the one before. For a HomeWin whose top (wfCenterLocal.Z + wfBounds.Z + wfBounds.SizeZ) is at or above wallHeight, each column has only three points: the wall top, the sill, and the floor. The comment says this is deliberate: with no head point, the column drops from the top straight to the sill. Other windows probably get four points (top, head, sill, bottom), and neighbouring columns are likely paired point by point to build the strip. If so, a three-point column shifts that pairing. The sill lands where the head is expected, and the strip no longer leaves the opening clear.

The fix I want keeps the column length uniform. I repeat the top point so it stands in for the head, giving top, top, sill, floor. The piece between head and top then collapses to nothing, the window stays open, and the wall below the sill is still filled. I could instead special-case the strip builder for short columns. Padding the point array is more local, though, and leaves the builder's assumptions alone. I must apply it to both columns of the window in both branches: the direct-X branch, and the mirrored branch where x is wallLength minus the local offsets. I also need to confirm the consumer really expects four points per column. I'm inferring that, not sure of it.

Separately, the branch decision compares the result of _wall.GetSideOfSurface(_wall.Start, ws) against SurfaceLocationEx.Front. It needs to compare against the side value that query actually yields, which is Side.Right. This happens in two places: the column-building method, and the later method that uses height .15 and bottom .01. Both should change together so fixtures are ordered from the same end. Callers of GetSideOfSurface elsewhere probably need the same adjustment and still need a look.

A test should place a window flush with the wall top on each side of the wall. It should assert that every column has the same number of points, that the first two points of the full-height window's columns are both at wallHeight, and that the resulting strip leaves the window area uncovered while covering below the sill. A regular window should still produce its own head point.